Finishing any level through the two-part reward screen saves the result as if level 1,1 had been cleared. The level actually played never gets its score or its cleared mark. Progress should be recorded under the level the player really finished.

In RewardFor2, the completion path splits UiManager._instance.level_name into strs. It then overwrites strs with "1,1" before building the LevelConfig and calling SetLvevl with strs[0] + "," + strs[1]. So every win writes getcons and isThrough under the key "1,1", and the comment beside it says as much. This looks like a leftover debugging override. The fix is to drop the reassignment so the key comes from the parsed level name, and to update the comment.

WinScript has the same override in two completion branches, and it needs the same removal, or wins through that screen will still misfile. The order must stay as it is: getcons is read before ResetConsNum runs in the tween callback. A test should play a level other than 1,1, such as "1,3", win it, and check that the saved prefs record sits under that level's key. It should also check that 1,1 is left untouched.